In the deputy-device video format loop, the local variable holding each format name is misspelled as "fromateName". That makes the code harder to read and search. It should be spelled correctly, and the format list it feeds should behave exactly as before.

For each index j below formatCount, the loop asks CamSDKHelper.GetDeviceVideoFormatName for the name of the format on CurrentDeputyDevice.Key. It stores the result in a local called fromateName, then adds a DeputyFormat with that FormatName and a FormatID of j to DeputyFormatCollection. The name is a typo of "formatName". Nothing breaks because of it, but it reads badly next to the FormatName property it feeds, and a search for "formatName" misses it.

I'm renaming the variable and its single use in the DeputyFormat initializer. The variable is local to the loop body, so nothing outside the method can depend on its name, and the change should not alter behaviour. Other files in the project probably carry similar misspellings, which I'll fix separately. There is no new behaviour for a test to check. A build and a quick look at the deputy format list, to confirm it is filled as before, is enough.